When obtaining a control area profile from a node fails, for example because the node never answers, the ControlAreaProfileObtained callback still reports ERR_OK. Callers cannot tell a finished profile from a partial or missing one without inspecting the profile contents. The error code should be ERR_OK only when the operation actually completed and a failure code otherwise, so callers can rely on it.

Today OnCleanup sets the state to Idle and unsubscribes from ZclCommandReceived. It then invokes obtainControlAreaProfileCallback with the current controlAreaProfile and a hard-coded Error.ERR_OK. The comment above that call admits that failures show up only as a null profile or ids left at INVALID_GROUP_ID. Cleanup cannot report an outcome because it has no idea why the operation ended. That knowledge lives in the method that, while the state is not Idle, switches to Idle and raises OnOperationEvent with an eventType. Cleanup could try to infer failure by checking the profile for null or invalid ids, but that duplicates knowledge of the protocol and is fragile. Instead I'll record the eventType in a new field, operationEventType, at the same point where the terminal event is raised. OnCleanup then maps OperationCompleted to ERR_OK and anything else to ERR_FAILED. The profile is still passed through unchanged in every case.

One edge case: if cleanup runs before any terminal event has been recorded, the field holds its default value. Whether that default equals OperationCompleted probably needs a check in the OperationEventType definition, because if it does, that path would report ERR_OK. The recording sits inside the not-Idle guard, so a second terminal event won't overwrite the first. Callers that currently check for null or INVALID_GROUP_ID still work. A test should use a silent Monitor node, call ObtainControlAreaProfile, and assert that Errorcode is ERR_FAILED.